The chart control casts itself to Component each time it asks FensavanLink for its link table. This happens in the auto-trend update, in the X-axis settings path and in the secondary Y-axis range code. The casts add noise and hide intent. The calls should read plainly, with no change in behaviour.

In three places the chart calls FensavanLink.GetFensavanLinkTable((Component)this). These are the auto-trend early-exit path, the else branch that rebuilds the link array, and the loop that gathers dmax values from dspHash for SecondaryYAxis. The chart class probably already derives from Component, so the cast is an upcast the compiler does implicitly. The cast then does nothing useful. I still need to confirm that GetFensavanLinkTable has only one overload, or at least none that takes a more specific type. Otherwise dropping the cast could pick a different method.

I'll remove the cast at all three call sites and touch nothing else. The null and empty checks on the returned array stay as they are. The third loop still iterates without a null check, which is outside this tidy-up. There is nothing new to test beyond making sure the build succeeds and overload resolution is unchanged. Existing chart behaviour for trend and secondary-axis updates should stay identical.